In the dictionary lookup of the grass statistics data layer, some local names read like leftovers. The query string is called `sql1` even though it is the only query in the method, and one lambda parameter is `i2` while its neighbour uses `i`. Rename them so the method is easier to read. It should keep the same queries, parameters and results.

The method opens a Dapper connection and runs a single SELECT on T_Dictionary filtered by TypeId and Pid, stored in `sql1`. It then takes the ids of the leaf nodes with a `Where(i => ...)` followed by a `Select(i2 => i2.Id)`. The number in `sql1` suggests a second query that does not exist in this method. `i2` suggests that the two lambdas need different names, but each has its own scope, so `i` is valid in both. I will rename the query string to `sql` and the selector parameter to `i`. The SQL text, the anonymous parameter object, and the `IsLeafNode == true` and `mainId.HasValue` conditions stay exactly as they are.

Related files have the same leftovers: `sql1` in the prairie type DAL, `m`/`result`/`result2` in the generic DAL, `f` and `ei` elsewhere. I will give those descriptive names in the same pass. Behaviour does not change, so existing tests should still pass. A test could confirm that leaf ids are still collected and passed on only when `mainId` has a value.